The PJEZ menu tests only cover a few commands, such as formatting the key and commissioning on it. Most of the main menu and the connection property grid are never driven the way a user would use them. That includes Exit and its save prompt, About, the online guide, Updates, opening a 2CF file, importing a custom model from a zip or a .hex, choosing the log file and the default 2CF folder, and setting the key's port and the firmware. Each of these should have a test that checks what the user ends up with, so regressions in them get caught.

The PJEZ tests follow one pattern. A static job in PJEZJobs drives the running program through helpers: HomeWithTheKey, Menu, and WithDialogs with Press or AnswerFileDialog. A matching [Fact] in PJEZMenuTests runs that job by name through PJEZProgram.Instance.Run. I'll keep that pattern and add one job and one Fact per area. Each job asserts on what stays visible afterwards: Config.ConfigStore values, files on disk, or open forms.

Exit is the simplest. The program should ask "Save project", and choosing Cancel must leave the main form alone. I'll record the dialog's Text, press Cancel, and then check that MainForm is not disposed and Home is still there. About, the guide and Updates can share one job. For About, I'll read the two labels from the AboutForm and compare them with the package line and the DLL version from ConfigStore.DLLVer. For the guide, I'll check that a HelpContainingForm opens with the title "Help". For Updates, no update site is reached in this setup, so the expected result is that no dialog appears at all.

Opening a 2CF takes two dialogs. The user's level is asked again, and then a file is chosen. In the sample, the password is the access level digit repeated four times, so I'll build it from UserAccessLevel instead of hard-coding it. The handler answers the SimpleTextEditor with that value and treats any other dialog as the file dialog. After that, File2CFPath should be the chosen file and File2CDPath the same path with a .2cd extension. The status should be Valid. I'll build the path from Plugin.LocalPath with the platform's separator, because LocalPath may use backslashes.

To import a custom model, I'll copy the PJEZS_R12.hex template under two new names. One copy goes into a zip, made with the ZipLibraryWrapper, and the other stays as a plain .hex. I'll import both through the menu. Each should then exist under TXT/Custom, and ModelsManager.IsValidModel should accept it. The temporary zip and folder are deleted at the end so later runs don't trip over them. The imported models stay in TXT/Custom, which may deserve a look if another test lists the models.

For the log file, answering the file dialog with a temp path should set LogFilename. For the 2CF folder, I'll set File2CFDefaultDir first and confirm the folder dialog with OK without changing anything. The folder must stay the same, and the dialog must actually have appeared.

The property grid job is the most involved. The IR33 tests already have a ChangeProperty helper that edits a grid entry and raises the grid's change event the way a user would. It is private there, so I'll make it internal and reuse it rather than copy it. To simulate the port wizard, I'll replace COM_Port_Utility.PortNames with a delegate over a local array. The handler steps through the EggsWizard dialog with Next and adds COM7 to the array before the step that detects the newly plugged port, then presses Finish. CommunicationPortKey should end up as "COM7". Choosing firmware "1.2 (258)" should set UserChangedFW and point File2CFPath at pjez_12_258.2cf. This job changes shared config, so it resets UserChangedFW and puts the port back to COM1. Otherwise the tests that run later would start from a different state.